The lease's "no owner yet" state is named `None` in the owner enum. That name is ambiguous: it reads like a real outcome ("nobody presented, done") rather than a pending state where nobody has claimed the presentation yet. The sentinel should be renamed so that the claim logic and its callers read unambiguously.

`ProactiveAlertPresentationLease` stores its owner as an int in `_owner`, initialised from the enum's sentinel value. `TryClaim` rejects a request to claim as that sentinel by throwing `ArgumentOutOfRangeException`. Under `_stateGate` it refuses the claim when the context is cancelled, the lease is disposed, or `_owner` is already anything other than the sentinel. The logic is fine. The problem is the word `None`, which a reader can easily take as "resolved with no owner" instead of "still up for grabs". I'm renaming the member to `Unclaimed` rather than adding a separate state or restructuring. The value and the compare-under-lock semantics stay the same, so behaviour is identical.

Because this is an enum rename, every other reference to `ProactiveAlertPresentationOwner.None` has to change too. That probably includes the enum declaration, other checks in this class, and any tests or logging that print the name. Serialized or logged string forms of the name would change as well, so those still need a look. Existing tests should still pass: a fresh lease accepts one claim, a second claim fails, and claiming as `Unclaimed` throws.